The test fixture can only reach the site over HTTP. Now that user lookups no longer return the password, tests have no way to confirm how a password is actually stored. Tests need to read rows straight from the site's SQLite database to check this.

Today `SiteFixture` finds the repository root in its constructor. It starts at `AppContext.BaseDirectory` and walks up until it finds `start.sh`. But `root` is a local variable, so it is lost once the constructor returns. The only other way the fixture talks to the site is `Send`, which goes through `Client`. Since `GET api/User/{id}` now sets `password` to null, the API cannot show whether the stored value is the raw text. I turn `root` into a readonly field and give the fixture a small helper. It runs the `sqlite3` command line tool against `src/App_Data/tracing.db`, with `root` as the working directory, and returns stdout.

I shell out instead of adding a SQLite package to the test project, which keeps the test project's dependencies unchanged. I read stdout fully before calling `WaitForExit` so a large result cannot block the pipe. The SQL is wrapped in double quotes, so queries must not contain double quotes. If `sqlite3` is not installed, `Process.Start` throws. The test that uses this pins down one thing: after user 20 is created with password "secret", `SELECT password FROM UserTable WHERE user_ID = 20` does not contain "secret", while `auth_check` still accepts that password.